The cached brand value is stored in a field named `_defaultBrand`, yet it usually holds the brand read from the registry's BrandName entry. The default is only a fallback. The name misleads anyone reading or changing the brand lookup. The field should be named for what it holds, with behaviour unchanged.

The brand getter is lazy. It reads BrandName from HKEY_CURRENT_USER\Software\JalrotraExpertAdvisor\MT4, trims trailing slashes, and falls back to Resources._Resource.DefaultBrand only when that value is missing. It caches the result in a private static field called `_defaultBrand`. That name suggests the field always holds the localized default, which is wrong whenever the registry entry exists. Someone could reasonably "fix" code around it on that false belief. I'll rename the field to `_brandName` so it matches the registry value name. This fits the other naming cleanups I'm doing, such as orderError becoming orderResult and the ExecutePackage handler names.

This is a pure rename, so the null check, trimming, fallback and caching stay the same. Because the field is private, only references inside this class should need updating, though I still need to search the class for any other use. Existing tests should pass unchanged. A useful test would check three things: a registry value with trailing slashes comes back trimmed, a missing value gives DefaultBrand, and the first result is cached.